The model reader in readModel uses local names that hide what the values are. The byte lengths read before the vertex and face tables are called "offsets" (verOffset, fceOffset, tVertOffset, tFceOffset), though they are lengths in bytes. The face count is szF, the two block counts are c1 and c2, and the body marker check stores into cmLegacyString. Anyone reading or debugging the format has to work out each value's meaning from how it is used. I want these locals renamed to say what they hold. Parsing behaviour must stay exactly the same.

Today readModel declares szF, cmLegacyString and a set of inline locals whose names mislead. After skipping 41 bytes it reads an Int32, formats it as hex and compares it with "FC9E1595" to decide whether the body is read. That value lives in cmLegacyString, a name that points to some legacy string, not a marker. Later, c1 and c2 are read and used to size and fill meshFaceBlocks and shadowFaceBlocks. verOffset is divided by vertTableSize to get vertCount. fceOffset is divided by 6 to give szF, which sizes faceData and is copied into facesUsed. In the second branch, tVertOffset and tFceOffset play the same roles, with the face length divided by 12 for HDMDL and by 6 for MDL.

The comments beside these lines already say the values are byte lengths of tables, not positions in the stream. Calling them "Offset" invites someone to seek to them, which would be wrong. That clash between names and comments is the whole problem. I'm renaming so the names agree with the comments: vertBytes and faceBytes in the first path, vertTableBytes and faceTableBytes in the second, meshBlockCount and shadowBlockCount for c1 and c2, indexedFaces for szF, and bodyMarker for cmLegacyString.

I'm keeping this to a pure rename rather than also fixing the oddities the comments point out. Those are the remainder being dropped when a length isn't a multiple of the stride, the DivideByZeroException when vertTableSize is 0, and the swapped Y/X indices. Changing any of them would alter how real files are read, and that needs its own review and test files. Mixing behaviour changes into a readability change would make both harder to check. The comments stay as they are because they still describe the code correctly.

indexedFaces is chosen over something like faceCount because faceCount is already a field on acModel. The comment near facesUsed says faceCount is rebuilt later as the sum of the mesh face counts, and that the two can differ. Reusing a similar name for the local would blur exactly the distinction the comment warns about. szF and cmLegacyString are declared at method scope, so their declarations change along with each use. I need to check the rest of readModel for any other reference to either name outside the hunks I'm touching. Missed references would show up as compile errors rather than silent bugs, so the build itself acts as a check. The other renamed locals are declared inline inside their branches and go out of scope there, so no other place is affected. The new names must also not clash with anything already declared in the method. Since the vertex and face names in the two branches differ, no shadowing issue comes up.

Edge cases are unchanged by construction. Every arithmetic expression, comparison and stream read keeps the same operands in the same order. Only the identifiers change. No other file needs to change because all the renamed names are locals.

For verification, a test should read a few known MDL and HDMDL resources and compare the results with those from before the rename. It should check vertCount, facesUsed, faceCount, the lengths of meshFaceBlocks and shadowFaceBlocks, and the raw contents of vertData and faceData. It should also cover a resource whose marker isn't "FC9E1595", to confirm the read still stops with an error the way it does now.